When a caller asks for a page past the end of the filtered results, the paging code throws an exception instead of returning nothing. An out-of-range page should give back an empty table that keeps the same columns, so callers and grids can handle "no more rows" normally.

Right now, when filterCount is at least pageSize, the code skips page * pageSize rows, takes pageSize, and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence has no rows, so any page beyond the data blows up. When filterCount is below pageSize, it returns t.Copy() whatever the page, and I'm leaving that branch alone. I'm materialising the skipped and taken rows into a list first so I can check the count without enumerating twice. If the list is empty I return t.Clone(), which keeps the schema but has no rows. Otherwise I still use CopyToDataTable. I prefer this to catching the exception, which would hide real failures.

The comment above it should now say an out-of-range page gives an empty table with the same columns. Tests should pin down three things. A page well past the end returns zero rows and the same column names. A partial last page still returns its leftover rows. Fewer rows than pageSize still returns every row.